Game-client tests leak state into each other. Key and shortcut rebindings and the popup menu's close time live in statics that survive the engine reset. Only the flight tests clear them, so other tests, such as the HUD test, can behave differently depending on what ran before. The HUD pilot also shares a side with other tests' pilots. Every test should start from a clean client and, where it matters, a fixed side, so results are repeatable.

Right now the flight tests' Gir helper calls Tuslar.Sifirla, Kisayollar.Sifirla and sets AcilirMenu.KapanisZamani to -10f after entering the game. So only those tests are protected from bindings or a stale menu-close time left by a previous test. The HUD and settings tests go through OyunOrtami.Gir and inherit whatever was left behind. I am moving the resets into OyunOrtami.Gir, before EngineHost.RunStartup, so every entry starts clean and the game reads the cleared values at startup. The flight helper then just forwards to Gir with "-taraf" "4".

Sides need care too. The HUD pilot gets "-taraf" "1", so it no longer depends on the server's least-crowded pick. That pick is probably affected by which pilots earlier tests registered. In the settings test the inviter registers with Taraf = o.BenimTaraf, so it lands on the same side as BetikPilotu and the invite flow can still work. The existing assertions stay as they are: "GÖVDE 4.000 / 4.000", "SEVİYE 1", and the İTKİ button. They should pass no matter what order the tests run in.